The element browser's grid context menu has no way to export the grid to MS Project, produce a cost report for the selected rows, or run the formula calculator's jobs. Users want "Export to MS Project" and "Cost report" items, plus the formula calculator entries, on the grid menu, so they can work from the browser's data directly.

In the constructor, outside the designer, the grid's context menu cmGrid is created and disabled along with the export and draw-table buttons. The later setup method calls UpdateTree and then re-enables the buttons. I add the two fixed items in the constructor, so each exists exactly once. Each handler reads its state when clicked. The MS Project item casts dataGridView.DataSource to a DataTable, and I need to check that the source is always a DataTable when the menu is usable. The cost report takes _document, the grid and the Jobs folder from ProgramData.GetFullPath.

The formula calculator needs commandData, which only exists in the setup method. So I create it there, after UpdateTree, and pass cmGrid by ref so it can add its own entries. Setup can probably run more than once, so I guard it with a null check on a new _formulaCalculator field; otherwise its items would be added again each time. Tests should open the browser through CommandElementBrowser, select a row and click the items by text. For the cost report, the HTML should contain both the keynote and the Mark value. For the MS Project export, the grid table should be written out as tasks.